The YAML export writes numbers using the current machine's culture. On a system with a comma decimal separator, values such as stiffness and damping come out as "0,5". That output does not read back as a number. Export should produce culture-independent YAML on every machine.

This writer builds each YAML line by concatenating a string with MainInteraction.Stiffness, MainInteraction.Damping and ConnectOrder. That concatenation calls the parameterless ToString(), which formats with the current thread culture. Under a locale such as German, a double like 0.5 becomes "0,5". Inside a YAML mapping that is a string, or it breaks the flow lists elsewhere. Integers can pick up culture-specific formatting too, such as a different negative sign, so I treat ConnectOrder the same way.

The fix here is to pass CultureInfo.InvariantCulture to each ToString call. That keeps the concatenation style this file already uses. Interpolated lines in other writers would instead be wrapped in FormattableString.Invariant. Changing the thread culture globally would be more intrusive. The nested Stiffness6D and Damping6D writers are separate and need the same treatment. Infinity handling is not touched in this file. A test should set a comma-decimal culture, export a mechanics component with a fractional stiffness, and check that the output contains "stiffness: 0.5".